When the application has asked for automatic authentication, a successful EMV transaction start that returns its card data stops there. The application then has to call authenticate itself. The start result should move on to authentication unaided, so that the flow runs through without the application stepping in.

Right now this handler reads the transaction result, processes the TLV (encrypting it if allowEncrypt is set), and clears comm.emvEvent and comm.processingEMV. It never acts on IDT_Device._autoAuthenticate. This means a start result that succeeded ends the flow even when the application asked for authentication to follow. I have to decide before the flags are cleared, because afterwards I can no longer tell a start result from an authentication result. So I capture the condition at the start: _autoAuthenticate is set, comm is non-null, no authentication is under way (processingEMV is false), and rc is RETURN_CODE_DO_SUCCESS.

Once the state is reset, and only when tlv is non-null, I start _threadAuthenticate on a BackgroundWorker. I do not call it inline, because that would block the handler that is delivering the response.

This does not cover results with a null tlv or failed results. I should confirm that _threadAuthenticate builds its request correctly from the current state. A test should check three things: with auto-authentication on, a successful start delivers two TransactionData callbacks; with it off, it delivers one; and an authentication result does not start authentication again.